The UI tests for the main window can't yet act like a user on the titles grid. They need to type a value into a cell and leave it so the end-of-edit formatting runs, and to click the DACTE button cell. Without these, editing and linking aren't covered.

The test helper class has a few utilities, such as pumping messages and finding a closed port. It has nothing for driving a DataGridView, though. The new main-window tests must check that titles are formatted when the user leaves a cell, and that the "Vincular" button in colDacte opens the link flow. Setting Cell.Value directly would skip the path a real edit takes through CellEndEdit. So my edit helper makes the cell current, calls BeginEdit, writes into EditingControl.Text, calls EndEdit, and then pumps for 300 ms so any message box or handler has time to run.

For the click, I call the protected OnCellContentClick through reflection with a DataGridViewCellEventArgs built from the column index and row. Screen coordinates would be fragile, and PerformClick doesn't exist for grid cells. Tests should pin down that a bad value keeps its typed text and that a row that was never linked shows "Vincular".